The test environment builds the sample CMS 1.9a source database from a folder of SQL scripts, which it sorts and runs one after another. The sample data now lives in one script, tests/data/source.sql. The setup should build the database from that file so tests run against the current sample data, and the class documentation should say where the data comes from.

Right now the constructor of TestEnvironment lists every *.sql file under data/source-sql. It sorts the list with StringComparer.Ordinal and runs each file as its own SqliteCommand on one open connection. That depends on the file names sorting in the right order, and it no longer matches how the sample data is kept, which is a single source.sql. I will read that one file with File.ReadAllText and run it through one SqliteCommand with ExecuteNonQuery. The sort and the loop can then go.

I am keeping the same connection string, the same App_Data/source.db path and the same directory creation. I assume the provider runs several statements from one command text, which is probably what each old script relied on already. Still, I should check that the merged file only uses statements that work in a single batch. The summary comment has to point to tests/data/source.sql. I also want to make sure nothing else still reads the old source-sql folder. Existing tests that query the source database should pass unchanged, and that shows the merged script builds the same schema and rows.